Looking up users by a list of IDs in UserAuthorization returns the wrong rows, or none at all. Both callers, the user search screen and user maintenance, pass employee tree IDs rather than user IDs. The lookup should return the users who belong to those employees, still leaving out ADMIN.

When listUserID is blank, the method loads every MstUserID row except ADMIN. Otherwise it builds an IN clause on the UserID column from listUserID. The comment I am adding states that both callers, FrmSearchUser and FrmUserMaintenance, fill that list with EmployeeTreeID values. Matching those against UserID therefore compares employee keys with login names. The filter returns nothing, or rows that only match by chance.

I could rewrite both callers to send UserIDs instead. But they only hold tree IDs, and each would need an extra lookup. The simpler fix is to filter this query on EmployeeTreeID and leave the parameter name alone. A short comment explains why the name no longer matches. The blank-list branch, the userID <> 'ADMIN' exclusion and the ErrMessage check stay as they are. The values are still concatenated into the SQL text, so I should still check how the callers quote them. A test should pick a few employees, pass their tree IDs, and assert that exactly their users come back, with ADMIN excluded.